ObjectCollection takes a Main in its constructor but stores it in a field typed as the base Game. So every place that builds a Stone or Item has to cast it back with "as Main". The field should keep the concrete type, so spawning code is simpler and free of casts.

Right now ObjectCollection's constructor receives a Main and assigns it to a private field declared as Game. The spawn loop then passes "game as Main" into the Item and Stone constructors. The casts can never fail, because the only value ever assigned is the Main from the constructor. They are just noise that the broader field type forces. They also hide intent: a reader has to check whether the field could hold some other Game.

The fix is to declare the field as Main, matching the constructor parameter, and pass game straight to Item and Stone. I prefer this to changing the Item and Stone constructors to accept Game, since they probably need Main-specific members. Behavior stays the same. Any other use of the field in this class should still compile, because Main is presumably a Game subclass. There is nothing new to test beyond checking that stones and items still spawn as before.